The level list assertions in the job-flow test only check lock icons for Level1 and Level3. Level2 is skipped, so a wrong lock state there goes unnoticed. UnlockRuleTests has a standalone test that covers the full lock pattern and Level1's trophies, and it overlaps this one. The job-flow test should cover all three levels in one place, so the duplicate can go.

Right now the JobTests scenario opens the level list from the garage and fetches Level1 and Level3 as BtnLoadScene. It asserts that Level1's LockIcon is inactive and Level3's is active, then checks Level1's TrophyIcons against true, true, false. Level2 is never looked at. Meanwhile UnlockRuleTests has a test, TheLevelListOpensLevelsUpToMaxLevelPlusOneAndShowsTheirTrophies, that asserts the full lock pattern across levels 1–3 along with those trophies. It also checks that clicking Level3 stays in the garage and clicking Level2 loads way2.

I'll fold the stronger lock and trophy assertions into the job-flow test. That means mapping levels 1 to 3 to their lock state and expecting false, false, true, which pins down that Level2 is open while Level3 stays locked. Then I'll delete the redundant test. Its click-through checks aren't carried over here, so I should probably confirm that behaviour is covered elsewhere before dropping it.